The batch and main-window UI tests hard-code the window caption "BFI+ 3.0". Any change to the product name or version breaks them, even when caption behaviour is still correct. The tests should check the caption relative to what the form starts with, not against a literal string.

The batch test currently runs the form, fills in the batch fields, answers "Yes" and clicks Button1. It then asserts that f.Text equals "BFI+ 3.0". What that assertion really means is that running a batch leaves the caption unchanged. Tying it to a literal version string makes the test fragile and couples it to the assembly version, which probably drives the caption somewhere in the form's setup. The MainWindowTests open, close and zero-parameter tests repeat the same literal. So does the window-menu and about test, with " - flow" appended, while the open and zero tests append " - open" and " - zero".

I'll read f.Text at the top of each Ui.Run lambda, before anything happens, and compare against that. It's the caption exactly as the app sets it. In the batch test, equality with it pins down "batch doesn't rename the window". In the main-window tests, caption & " - name" pins down the suffix format. I'm not computing the expected caption from version info, because that would duplicate the form's logic. The about-dialog check still needs a look to see whether it carries its own version literal.